When an IED records fewer than four analog channels, uploading a disturbance recording goes wrong. The sample parser treats every position below 4 as analog and scales it by channelConstant, which has one entry per active analog channel. As a result, unused positions are processed as samples they are not. The saved .dat should contain only the samples of the active analog channels plus the digital data.

Right now the per-field parser sends every channelCounter value below 4 into the analog branch, where the value is scaled by channelConstant according to dataFormat. Everything else goes to decodeDigitalSample. channelConstant has only one entry per active analog channel, so with fewer than four channels, positions between realACount and 3 run past its end. Those positions should not be used as analog data, and they certainly are not the digital byte.

I'll make the analog branch check against realACount and pass only position 4 to decodeDigitalSample. Positions in between will be skipped. I don't want to simply pad channelConstant, because that would still write fake channel samples. A test with 2 analog channels should check the cfg line ("4,2A,2D") and that each .dat row holds only the active channels plus digital values. Alongside this, I'm also fixing the null listener and the new-filename save path in the dispatcher.